When an element has no wall near enough, the move-to-wall commands in this Revit add-in don't just skip it. They carry on into the move with no source wall and fail partway through a batch. Elements without a nearby wall should be skipped so that the rest still move.

In two places, once around line 570 and once further down, the loop over selected elements works out a closest wall. It scans candidate references, and when one is near enough it sets ReferenceElement, SelectedReference and ShortestPoint. After the scan it goes straight on to MyLink.GetElement(SelectedReference) and builds a plan-only delta from ShortestPoint minus ElementLocation. If nothing qualified, ReferenceElement is still Nothing. SelectedReference is probably stale from an earlier element or empty, so the element either breaks the command or moves to the wrong wall.

I'll check ReferenceElement right after the candidate loop in both copies and use Continue For, so only that element is skipped and the batch goes on. I'm not aborting the command, because other elements may still have valid walls.

Whether ReferenceElement is reset at the top of each iteration still needs a look. If it isn't, a previous element's match would get past the check.

A test should use a mixed selection where one element has no wall in range. That element should stay put and the others should still move.